When a branch is chosen in the returns report and I search, the results don't match that branch. The branch filter and the user filter seem to get swapped. Returns should be listed for the branch and user I actually selected, so the report can be trusted per branch.

The search works out idsucursal from the selected branch (0 if none) and idusuario from the selected user (0 if none). It then calls ToSelectAllByFechaSucUsu with the dates and then idusuario before idsucursal. The method name puts the branch ("Suc") before the user ("Usu"). So the branch id is most likely going into the user slot and the user id into the branch slot. Both are plain longs, so the compiler can't catch the swap. Picking NORTE with no user sends 0 as the branch and NORTE's id as a user. I'll pass idsucursal first and idusuario second. I should confirm the parameter order in DevolucionManagementXpo before relying on the name.

This is an argument-order fix, not a change to the query, so other callers of ToSelectAllByFechaSucUsu probably stay as they are. They still need a check for the same mix-up. A test should register a return in one specific branch and then run the report with only that branch selected. It should assert the return appears. It should also check that choosing a branch with no user still works.